Our UI and flow tests drive the game's frame loop through a wait-until-condition helper that lives on the session test class. Every test that starts the game, opens the town or waits for the server reaches into that unrelated test class, so session tests cannot be reorganised without breaking town, dungeon, shop and start tests. The wait helper, and starting and ending a game, should sit in one shared test helper that all these tests use. Test behaviour should stay the same. The start test should also cover a fresh guest sign-in against the local server.

In this file, every wait goes through SessionTests.RunFramesUntil. That covers the title's TapToPlayLabel appearing, the town dialog coming up focused, the AdOfferButton being rendered, each town button's dialog opening and closing again, the MessageBox for a dead server, and the session ID changing after a forced new session. The same call shows up in the dungeon tests, the shop tests and the start tests. So a general frame-loop utility is owned by one particular test class, and every UI test depends on it. The helper itself is not the problem. Its home is: it belongs to the shared scaffolding, and SessionTests is only one user of that scaffolding.

I will move the frame-running helper to a dedicated test-game helper and point every call site at TestGame.RunFramesUntil. StartTests will also use that helper's StartOn and End, so launching Hammer against a server URL and tearing it down has one home. I could keep a forwarding method on SessionTests so that fewer files change. I won't, because that keeps the odd dependency alive and invites new callers to keep using it. Since this is a rename of the call target and nothing more, this file's local StartTown, StartOn and End calls stay as they are. Every lambda keeps exactly the condition it had. Whether the local StartOn and End should eventually delegate to the shared ones still needs a look.

The main risk is behavioural drift. The moved helper has to keep the same loop semantics: it runs PlayerLoop frames until the predicate holds, with whatever bound or failure it has today. Otherwise tests that pass now could hang or fail differently. The MailButton test deserves care. It waits for a stranger's request to be answered, then for MailDialog, then for the session ID to change, so it relies on the helper evaluating the predicate between frames without skipping any. The town-button loop is similar: after each back press it waits for TownDialogAlt to be on top again, and that needs the same per-frame checking. The "frame loop" collection attribute on these classes should stay, so they still never run in parallel.

Beyond this file, I need to update the dungeon tests, the shop tests' Click and balance waits, and StartTests. In StartTests I want to fold the offline title test and the online stat test into one test. That test clears cached auth, starts on the LocalGameServer, captures the title and the town screen, and reads the Hammer session ID and the cached "bfguest" auth data before calling End. After that, SessionTests needs checking so that nothing else still calls its old helper and it no longer defines one.

For tests, the existing suites are the real check that the move changed nothing. The rewritten start test should pin down several facts: the title shows "Tap to play", the town shows ShopButton and no TitleDialog, the cached guest has provider "bfguest" and a non-null bfid, the session ID is not null, and the "main_menu" stat the server receives carries that same session ID as its server_sid.